The asset-listing methods in TResourceDB<T> (GetNeedReDownLoadAsset, GetPreLoadAsset, GetPreLoadAssetSize) carry noise. They contain redundant casts of m_DB.Values and a temporary IAssetElement variable that only re-casts each item. This makes the generic code harder to read and hides that the types already line up. It should read plainly, with exactly the same results.

Each of the three methods runs a LINQ query over m_DB.Values, but first writes "as Dictionary<string, T>.ValueCollection" on it. A comment says that cast always succeeds because m_DB is a Dictionary<string, T>. If that is true, the cast does nothing except hint that the result might be null. In GetNeedReDownLoadAsset and GetPreLoadAsset, each selected item is then assigned to a local pAssetElement through "item as IAssetElement" before being added to the list. T is constrained to IAssetElement, so the item already converts implicitly and can go straight into the List<IAssetElement>. I'll drop the casts, the comment and the temporary. The where filters on NeedDownLoadFromServer and on GetAssetLocation being ENUM_AssetLocation.AssetBundle stay as they are.

I don't need to rewrite the queries as method syntax or change the loop shape. The goal is only to remove dead conversions and leave the control flow alone. Two behaviours must hold. The early return with its warning when the DB isn't initialized stays exactly as it is. The same elements must land in pList in the same order. The size sum loop in GetPreLoadAssetSize is untouched beyond the source expression. A test should fill a DB with a mix of locations and download flags, then check the returned lists and the size against the old behaviour. This is part of a wider cleanup of redundant casts and empty argument arrays elsewhere.